Ack callbacks for GameServer4X.Send compare the status to a bare literal 0 to detect success, and this pattern is copied across many dialogs, pages and caches. The intent is hard to read and the success code is duplicated everywhere. Success checks should use one named, shared definition so meaning and future changes stay consistent.

In this file, the two ack delegates passed to GameServer4X.Send for RequestAlliancePowerBreakdown and RequestPlayerPowerBreakdown clear RequestingData only when status equals 0. The literal carries no meaning on its own, and the same magic number is repeated in auction, store, squad, synthesis, map cache and other handlers, sometimes with a comment explaining that 0 means success. I want a single named success constant on Lorsalio.Websocket.Ack, STATUS_SUCCESS, that every call site compares against. The alternative the code hints at, a comment at each site, just repeats the duplication.

This is purely a readability and consistency refactor. The constant must keep the value 0 so behaviour is unchanged: equality and inequality checks keep their direction, and any non-success status still leaves RequestingData true here. Every other comparison against 0 on an ack status needs the same replacement. Places where 0 is only a default parameter value, such as UpdateTab(int status = 0), can stay as they are. A small test should pin STATUS_SUCCESS to 0.